When several bubbles in a row finish disappearing or falling, some of them stay in the tracking lists and are never destroyed. A bomb bubble landing on the outermost row can also index past the grid. All finished bubbles should be cleaned up, and bombs at the edge should behave safely.

The cleanup loops over RemoveList and FallList presumably walk forward by index. When an entry qualifies, the loop calls Destroy and RemoveAt(i). That shifts the next element into slot i, and the loop then increments past it. So two adjacent finished bubbles leave the second one behind until a later frame, or leave it stuck for good. The same pattern appears in the other page's loops. I will step the index back after each removal in all four places. When i is 0 it goes to -1 and the increment brings it back to 0, so that case is fine. Iterating backwards or using RemoveAll would also work, but an index step-back is the smallest change and keeps the per-item Destroy calls.

For the bomb, the check on newGridX only requires it to be above 0 and below GRID_Y_SIZE. The body probably reads the row at newGridX + 1, which goes out of range on the last row. Tightening the bound to GRID_Y_SIZE - 1 avoids that. Tests should cover two consecutive removable entries, where both must be gone after one pass. They should also cover a bomb on the last row, which must not throw.